In DataCollection, the method that folds each frame's delta time into the nightly running average uses meaningless local names like num and num2. That makes the averaging logic hard to read and check. The variables should have descriptive names, and behaviour must stay exactly the same.

The method looks up the PerfDataProto for the given night at index night - 1. It converts deltaTime from seconds to milliseconds. Then it updates a running mean. The old average is scaled by frameCount / (frameCount + 1), frameCount is incremented, and the new sample divided by the updated count is added. The result goes back into avgDeltaTimeMS.

The math is fine, but num and num2 hide what each value is. I'll rename them to deltaTimeMS and avgDeltaTimeMS. The second name matches the proto field it ends up in, so the pairing is obvious. Operation order stays exactly as it is, so no result changes, including the float-to-double conversion of deltaTime * 1000f and the increment between the two steps. Nothing else refers to these locals, so no other code needs touching. A check that feeding known frame times gives their arithmetic mean should pass unchanged.